Several VISCA command builders produce packets a camera will not accept. Block inquiries carry an extra byte. Direct shutter values put their nibbles in the wrong parameter bytes. Gain limit sends the category byte twice. AE response reuses the spot-AE position code. Noise reduction cannot be set to 0 to turn it off. The Auto ICR alarm-reply command duplicates the Auto ICR code. Each of these should emit the documented byte sequence, and the existing builder test should check these commands byte for byte so they cannot drift again.

The protocol class builds each packet by hand, and several builders are wrong. INQ_Block_build puts 0x7E 0x7E after the 0x04 category, making a seven-byte packet, when the two 0x7E bytes should take the category's place. The direct-value path moves the high nibble of DirectValue up to bits 8-11, so convertParam writes 00 0p 00 0q instead of 00 00 0p 0q. CAM_GainLimit passes its own 0x04 to CMD_build, which adds another. CAM_AEResponse writes 0x29, which makes it identical to CAM_SpotAEPosition, when its code is 0x5D. CAM_NoiseReduction raises 0 to 1, so noise reduction cannot be switched off. CAM_AutoICR and CAM_AutoICRAlarmReply both use 0x51, and the alarm reply should use 0x31.

I fix each one at its source rather than patching packets after CMD_build. CMD_build is the place that adds the category byte to commands, so dropping the extra 0x04 from the gain-limit payload is simpler than adding a special case. For the direct value, keeping only the low byte and letting convertParam split it into nibbles matches how the other four-nibble parameters are laid out. AE response keeps the CAM_SpotAEPosition layout and changes only the code byte. Noise reduction keeps its upper bound of 5 and lets the lower bound be 0.

The edge cases are at the boundaries. A noise-reduction request of 0 must come out as 53 00, not 53 01. A direct value is still masked to its low byte, so bits above 0xFF are dropped. The block inquiry must be exactly six bytes long. The AE response must place position 0x10 in the last two parameter nibbles, giving 00 00 01 00.

The test should pin each packet down byte for byte, with the terminator. Shutter DIRECT with spd_1_4000 should give 4A 00 00 01 03, gain_12dB should give 2C 07, and AEResponse 0x10 should give 5D 00 00 01 00. AutoICRAlarmReply(true) should give 31 02, NoiseReduction 0 should give 53 00, and a block inquiry for 0x00 should give 81 09 7E 7E 00 FF. While I am there, I also pin down the other multi-nibble builders: IDWrite 0x1234 as 22 01 02 03 04, the SETDayNightLevel alarm with Day 0x123 and Night 0x456 as 6D 01 02 03 04 05 06, RegisterValue 0x50 with 0x2A as 24 50 02 0A, and a ColorEnhance Set with Green and Blue as 20 01 02 03 02 06. Their builders still need a look to confirm they produce these bytes, because I only know the broken ones listed above. The serial reply side stays untested, since the tests do not open a port.